The colour-processing step produces skewed, diagonally sheared output whenever the camera width in pixels times three is not a multiple of four. The per-pixel loops treat each 24-bit image as if its rows were packed back to back, but bitmap rows carry padding at the end. Every row should map to the matching row in the scratch images at any width. Separately, the device images locked for processing are never unlocked afterwards, so later attempts to lock or use those bitmaps can fail. Both problems break processing on common camera resolutions.

Each processing loop walks the locked camera and scratch buffers as one flat run of width × height × 3 bytes. The copy into scratch1 and the HSL pass step a pointer by 3 per pixel. The GBR passes into scratch4 and scratch0 index by a byte offset i. LockBits hands back rows that are Stride bytes long, and Stride is rounded up to a four-byte boundary. So whenever width × 3 is not a multiple of four, every row after the first starts a few bytes further on than the loops expect. The error grows row by row, which gives the shear. QW is probably the per-row padding, Stride minus width × 3, and I want to confirm where it is set. The fix relies on it being exactly that.

I could rewrite each loop as nested row and column loops using Stride. That is cleaner, but it touches a lot of code that already works. I'll keep the flat loops and correct them in place. In the pointer-stepping loops, once i reaches the last pixel of a row, meaning (i + 1) % camera.Width == 0, I advance both pointers by QW. In the byte-index loops I turn i into p = i + (i / (camera.Width * 3)) * QW and use p on both sides. This assumes the scratch images share the camera's width and 24bpp format, and so share its stride. That is worth checking where they are created. When width × 3 is already aligned, QW should be zero and nothing changes. Integer division gives row 0 for the first row, so it gets no offset. The loop bounds stay the same because they count real pixel bytes and never count padding.

UnlockImages currently unlocks only the images in ImageTable, and its comment says the device images are left locked by this method. A bitmap that stays locked throws the next time LockBits is called on it. I'll add a second pass over DeviceImageTable that looks up each image's BitmapData in imageDataList by name and unlocks it. I still need to confirm that LockImages stores the device entries there, and that device and table image names never collide, because a shared key would lose one of the locks.

A test should use an odd camera width such as one where width × 3 mod 4 is not zero. It should check that a known pixel at the start of a later row lands at the same coordinates in each scratch image. It should also check that running the processing twice does not fail when the device bitmaps are locked again.